In the deserialization provider dialog, editing the custom deserializer settings changes the caller's existing configuration object directly, even if the user cancels. Edits should only take effect on OK. Reopening and confirming without changes should hand back the same provider the caller passed in.

When the dialog loads a CustomDeserializationConfig, it binds straight to the instance it was given. The form fields then write into that object, so the caller's provider is modified as the user types, whether or not they confirm. The fix is to copy Path, FullName, DeserializationType and DeserializationMethod into a fresh CustomDeserializationConfig and edit only that copy.

The catch is identity. Per the comment I'm adding, the caller probably keeps a namespace on the default provider by reference. If the dialog always returns a new object, that link breaks even when nothing changed. So on OK with radCustom checked, I compare the copy in radCustom.Tag with _currentProvider on Path, DeserializationType and DeserializationMethod. If they match, I return the current instance; otherwise I return the copy. FullName is left out of that check. Tests should cover three cases: cancelling leaves the original untouched, confirming without changes returns the same reference, and confirming after an edit returns a new object holding the new values.